Equipped shoe bonuses (pace, swing, power) and the tutorial's power and dribble skills seem to have no effect on gameplay. Dribble speed, kick power and ball torque look the same whether or not the player owns upgraded shoes. The replay panel shown after an activity is also misplaced, both when the watch-video button is visible and when it is hidden. In the tutorial, the ball's starting position and goalie setup do not seem to be recorded. Item and skill bonuses should scale these values as intended, and the replay panel should sit in the centre band of the screen.

The stat setup in this class adds a bonus to dribbleSpeed, torquePower and power with expressions like shoesPaceFactor / 100 or (float)(shoesSwingFactor / 100). These factors are probably integers. If so, dividing by the integer literal 100 truncates any value below 100 to zero before anything else happens. The (float) cast in the torque expression does not help, because it wraps the quotient, so the truncation has already occurred. The tutorial path has the same problem with powerSkill/100 and dribbleSkill/100. Both skills are set to 10 just above, so those terms evaluate to zero and the bonus is always nothing. The drag-time calculation near the middle of the file repeats the shoesPaceFactor / 100 pattern.

The fix is to make each of these divisions floating point by dividing by 100f. I prefer that over moving the cast onto the operand, because it is shorter and the intent is obvious. I also drop the now-pointless (float) wrapper around the swing quotient. The surrounding System.Math.Floor and (int) casts stay as they are, so the result is still a whole-number increment. Small base values multiplied by a modest percentage can still floor to zero, and that is expected rounding rather than the bug. The term dribbleSkill / maxDribblingSkillLevel keeps its current form. Whether it also divides integers depends on the declared types of dribbleSkill and maxDribblingSkillLevel, so I want to check it separately rather than guess.

The replay panel code writes Vector2 values such as (0.2, 0.4) and (0.8, 0.6) into offsetMin and offsetMax. Those properties are pixel offsets from the anchors, so fractions below one just nudge the panel by sub-pixel amounts and leave it wherever its anchors put it. The numbers clearly describe normalized screen fractions, which is what anchorMin and anchorMax take. I switch both branches to anchors: the 0.4–0.6 vertical band when no ad is available, and 0.35–0.65 when the watch-video button is shown. Once the anchors move, any offsets already set on the panel in the scene still apply. I probably want those at zero so the panel fills the anchored band exactly, and that needs a look in the prefab.

In the tutorial setup, this.matchActivityGO = tutorialActivity runs, and then a check on matchActivityGO == null guards the block that stores ballInitialPosition and touches the goalie. That guard is inverted. With a valid tutorial activity the block never runs, and with a null one it would run on an object we just said is missing. It should be != null. I also need to confirm that activityBall is already assigned at that point, since the block reads its transform.

Alongside this, the tutorial step text handling changes in another class. It currently prepends extraText to the stored tutorialText on every call made in the SkillActivity scene after UserInfoScreen, so the text stacks up. It will compose the displayed string from the text argument instead. That is separate from the maths here, but the same tutorial flow exercises both, so I want to check them together.

For tests, I would pin down that a shoe with a nonzero pace, swing or power factor below 100 raises dribbleSpeed, torquePower and power by the floored percentage of the base value, rather than leaving them unchanged. I would also check that the tutorial's skill values of 10 now produce a nonzero increase when the base value is large enough. A layout check should assert the panel's anchors for both ad-available states. A tutorial start should leave ballInitialPosition equal to the ball's position.